The report capture code no longer builds against the current shared libraries. Several call sites use old signatures, old type names or namespace paths that no longer resolve. The module needs to compile again with its behavior unchanged, so report capture keeps working. That means external system lookup, keyword type mapping from chart mappings, and matching keywords against external mappings.

Three spots in this file break the build. GetExternalSystem calls FacilityExternalSystems.GetFacilityExternalSystems with session, type and facility ID only, but that method now seems to take a fourth argument. GetKeywordTypeFromChartMappings builds an RCDataAccessBase.MedicalFacilityDataAccess, and that nested class apparently lives under a Handlers qualifier now. The keyword lookup names Meldanix.Data.Legacy.ExternalSystemKeywordType by its full path, which probably no longer resolves or no longer matches the type that keywordTypes.Find returns. I'll pass null as the new argument, since no caller here has a meaningful value for it. I'll qualify the data access class with Handlers, and I'll use the plain ExternalSystemKeywordType name so it binds to whatever type is in scope.

I'm keeping these as reference fixes rather than rewrites. GetExternalSystem must still return null through the null-conditional when no facility record exists. I still need to confirm that a null fourth argument means "no filter" or default behavior. Sibling files in the namespace need the same treatment: the Handlers qualifier, the renamed CreateReportCaptureBatch parameters, and the renamed parameter list type. A test should pin down that GetExternalSystem still returns null for a facility without a record, and that the keyword mapping still resolves the same ID.